The generated data-contract classes describe each field with an `XmlManagedMsg.Fdef`, but the field id they store does not match the type used everywhere else. Callers look fields up with an `int` fieldId, yet every descriptor is built with an unsigned id: literals carry a `u` suffix, and some classes cast with `(uint)fieldId`. I want field ids to be plain `int` end to end, in every generated class, so that an id read back from a descriptor compares directly with the id used to find it. No id value should change.

In this class, the lookup switches on `fieldId % 10` and then on the exact `fieldId`. Each match returns an `XmlManagedMsg.Fdef` holding the name, primitive type, id, list flag and a final flag. `getAllFields` builds the same five descriptors: systemCreated, resourceEntity, resourceEntities, entity and tags. Every id passed to `Fdef` is an unsigned literal such as `10347491u`, while the lookup key and `getFieldAttribute(int fieldId, ...)` take an `int`. Another class goes further and casts `(uint)fieldId` before building the descriptor. So the `Fdef` id parameter is probably `uint` today, and everything that deals with ids has to cross between signed and unsigned.

The mismatch is the real problem. An id taken from a descriptor cannot be compared or fed back into these `int`-keyed methods without a conversion. I would rather have one id type throughout than keep adding casts at each call site. `int` is the natural choice because the switch keys, the modulo bucketing and the public method signatures already use it. Moving everything to `uint` would mean changing the lookup signatures, which callers depend on.

In this file the job is mechanical: drop the `u` suffix from every id passed to `Fdef`, in both the lookup and `getAllFields`. The same edit is needed in every generated class, and the casts on `fieldId` go away where they appear. Removing the casts only compiles if the `Fdef` constructor and its stored id become `int`, so that type has to change as well. I also need to check anything that reads the id back out of an `Fdef`. Any serializer, dictionary key or comparison that treats it as `uint` will need a look. The generator that emits these classes probably needs the same adjustment, or the next regeneration will bring the suffixes back.

The values themselves are safe under the switch. Every id in this class is positive and far below `int.MaxValue`; the largest here is 16024047. Each one therefore keeps its numeric value and its bucket under `% 10`. What I cannot confirm from this class alone is whether any id elsewhere in the contract set lies above `int.MaxValue`. Such an id would have fit in `uint` but would not fit in `int`. Before switching I should scan every generated class for that. The list flags and final flags stay exactly as they are; only the id argument's type changes.

A test should look up each known field id and assert three things: the returned descriptor carries the same id as an `int`, the expected name, and the expected list flag. It should also check that `getAllFields` returns the same set of ids and names as the individual lookups for this class. An unknown id, for example one that lands in a matching bucket but is not listed, should still fall through and not return a descriptor. Repeating this across a few other contract classes would catch any place still passing or expecting an unsigned id.